When the WMI query for PerfFormattedData_PerfOS_Objects fails, for example an unreachable machine, a bad filter or a failed unbox, callers get back an empty array. That looks the same as a query that matched nothing. Failures should reach the caller as exceptions so they can be told apart from real empty results and handled.

Right now the retrieval method builds a ManagementScope against Machine (or 127.0.0.1), runs a "Select * from" query with an optional Filter, and wraps the enumeration in a try. The catch writes e.ToString() to Console.Error and returns an empty PerfFormattedData_PerfOS_Objects array. Any failure, whether connection, access, query syntax or an unbox cast inside the loop, is therefore indistinguishable from zero results unless someone is watching stderr. I'll keep the stderr write for continuity of diagnostics but use a bare `throw;` so the original stack trace survives, and update the comment to say the error is logged and rethrown. I'm not wrapping it in a custom exception type, since that would hide the underlying ManagementException or InvalidCastException callers may want to catch.

This changes the contract. Callers that iterate the result without a try will now see exceptions. The other generated WMI wrappers probably share this pattern, so they likely need the same treatment, and their callers need a look too. A test should point at an invalid class or filter and assert that an exception propagates, not an empty array. It should also confirm that a valid query with no matches still returns an empty array.